Plane.GetInstance(a, b, c) throws a plain ArgumentException when the three points are collinear and so define no plane. Callers cannot tell this apart from ordinary argument errors. It should report the degenerate geometry the same way other mathematical operations report an undefined result, so callers can catch that case specifically.

Right now GetInstance builds the normal as the cross product of (b − a) and (c − a). If that vector is the zero vector, it throws ArgumentException with a message naming the three points. The arguments themselves are valid points. The real problem is that the result is undefined, and ArgumentException is the same type that other validation uses, for example Limits rejecting reversed bounds. A caller catching ArgumentException would mix the two up. I'll switch to UndefinedResultException from Soldemex.Mathematical.Matrix, add that using, keep the message text as it is, and update the exception cref in the XML doc.

Callers that currently catch ArgumentException around this factory probably need a look, unless UndefinedResultException derives from ArgumentException, which I'd have to check. The test should pin down that three points on the x-axis throw UndefinedResultException. It should also check that a non-degenerate plane through the origin, x and y still gets the Z axis and the correct signed distance.